The tab-adding methods in the viewer's tab pane convert their boolean argument into an int and back again before using it. Behaviour is fine, but the round-trip obscures intent. I want the boolean to be used directly so the code reads plainly, with identical behaviour.

Right now AddTabWithIcon stores `b ? 1 : 0` in `num`, then tests `num != 0` both to decide whether to build a StatusIcon and as the StatusIcon's second argument. AddTab does the same with `flag` before forwarding to AddTabWithIcon. Each round-trip gives back exactly `b`, so the int locals only add noise. The fix is to drop them and pass `b` straight through: the icon is built only when `b` is true, and `b` is handed to StatusIcon. The null-title handling stays as it is. A null `str` becomes "", and the tooltip is passed only when the length is above zero.

No callers need changes, because the signatures stay the same. A test should pin down three things. With b false, no icon is attached. With b true, a StatusIcon is attached and built with true. A null or empty title gives an empty tab title and no tooltip.